The index loader still calls the old source API, opening the XML index with OpenBinaryStream and closing the source with Close. The source abstraction now exposes a general stream-opening call and standard disposal, so the loader should use those. That keeps it compiling and releasing resources the expected way.

Right now the loader opens the locale's XmlIndexFileName through source.OpenBinaryStream and hands the stream to Document.FromStream. When loading fails, it calls source.Close() before throwing InvalidOperationException, and it does this in both the specific failure branch and the general catch. The source type is probably being moved to OpenStream for reading and IDisposable for cleanup, so the old names either go away or stop matching the intended contract.

I'm only renaming the calls. OpenStream replaces OpenBinaryStream, and Dispose replaces Close in both failure paths. I'm not wrapping the source in a using block, because the comment says the source has to stay open for the caller when loading succeeds. Other callers of the old methods probably need the same update, and I still have to check that. A test should pin down two things: a failed load disposes the source and throws InvalidOperationException, and a successful load leaves the source usable.